The Player-driven tests still carry job numbers such as "J1", "J5" and "J30" at the head of their descriptive comments. In other test classes the numbers also appear in class summaries and as prefixes on method names. These labels point at a numbered job list that no longer means anything to someone reading a test. Each comment should start straight with what the test shows, so the tests read on their own. Across the suite, the comments, summaries and test names should no longer depend on those numbers.

In StartTests, every test has a short comment above its [Fact] saying what journey it plays through. The start screen keeping its switches and account, CheckText refusing names, logging in with a wrong password, quick login through the SDK, character creation, the main board, Escape on Android and the help screen all have one. Each comment begins with a job tag like "J1:" or "J31:". The method names here are already plain: StartScreenKeepsSwitchesAndAccount, HelpOpensAndCloses and the rest. So in this file only the comments hold the numbers.

The tags are the only thing that ties the tests to an outside numbered list. The sentence after each tag already says what the test does, so dropping the tag loses nothing. I will strip the "Jn:" prefix and capitalise the first word that follows. That turns "the help screen opens…" into "The help screen opens…", and "on Android" into "On Android". I could have written the full job list up somewhere so the numbers meant something again, but the descriptions stand on their own and a second list would only drift.

The same cleanup is needed in the sibling test classes. TankTests, TutorialTests, PvpTests and SocialTests mention job numbers in their summaries, and PvpTests and SocialTests use prefixes like J25_ and J9_ on method names. I will rename those methods to the plain descriptive part. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. Nothing here changes behaviour, so no new test is needed. The check is that the suite still builds and discovers the same tests, and that a search finds no "J" job tags left in the test comments or names.